Every caller that sends the "menuOpen" notification picks the window action with a bare integer as the third ModuleParam argument: 0, 1 or 2. A reader cannot tell what a call does without looking up the meaning, and the trade code even needs a comment to explain it. The action should be stated by name at each call site, so the meaning is clear and mix-ups are less likely. Window behaviour must stay exactly as it is today.

At the moment the trade proxy opens the Trade module with action 1 in one path. It passes 0 in the inviter path, and a comment there notes that 1 and 0 open the window and 2 closes it. On trade cancel and on trade success it sends 2. The same bare numbers show up in the wing, faction, quartet task, rebate, carving, span rank, sworn and NPC code. Each call site makes the reader remember the mapping. It is easy to pass 2 where 1 was meant, and the compiler will not catch it.

I plan to give ModuleParam named constants: ACTION_AUTO for 0, ACTION_OPEN for 1 and ACTION_CLOSE for 2. Every literal then becomes the matching name, and the values stay the same, so behaviour does not change. I considered an enum, but it would change the constructor's parameter type. Every caller, and probably the code that reads the value on the receiving side, would have to change with it, which is a bigger step than a readability fix needs. Constants keep the int signature and touch only the call sites.

The one risk is mapping a literal to the wrong name. I'll check each replacement against its old number, including the case in the inviter path where 0 means open. The comment above the Trade call refers to values by number; it can stay or be reworded later. The code that handles "menuOpen" still needs a look, to confirm it compares against the same values. There is little to test beyond that: a check that the constants equal 0, 1 and 2, plus a quick pass through trade open and close in the game.